When browsing a folder whose path uses forward slashes, such as "C:/VMs/New" or a path rooted at "/", the WMI directory query finds no children. WMI stores Path with backslashes, so forward-slash paths never match. Listing should work whichever separator the root path uses.

The code builds a WHERE clause from root.Path. It trims trailing slashes, splits off a drive of the form "C:", and escapes the rest plus a trailing backslash as the Path value. When the path contains forward slashes, that value keeps them, for example "/VMs/New\". WMI's Win32_Directory Path is always written with backslashes, so the query matches nothing. I will map '/' to '\\' on the path portion only, and do it before Escape. That way escaping sees the final string.

I leave `parent` itself unchanged. The following line still picks the child separator from whether `parent` contains "/", so returned entries keep the caller's separator style. Normalizing `parent` instead would silently change that style. A root of "/" trims to an empty parent, which gives driveLength 0 and Path "\". A test should check that "C:/VMs/New" queries Drive 'C:' and Path '\VMs\New\', and that its child paths still use "/".